Two local variables in the program's console setup code have cryptic names: `dv`, the parsed FDMS device ID, and `imported2`, the certificate looked up again from the store. Give them descriptive names so the setup logic is easier to follow. Behaviour must stay exactly as it is.

In the FDMS settings step, the device ID string is parsed with int.TryParse into `dv` and then written to "Fdms:DeviceId". The comment says a non-numeric ID is skipped while the other settings are still saved. In the certificate step, the code fetches the certificate again by thumbprint into `imported2` so that private key access for NT SERVICE\CalvoRia is granted on the stored copy. The names tell a reader nothing. `imported2` is actually misleading, because it suggests a second import rather than a lookup from the store. I'm renaming them to `numericDeviceId` and `storedCert`, which match what the comments already describe.

This is a local rename only. The TryParse guard, the null check, the `using` disposal and the calls themselves stay as they are. I need to confirm the new names don't clash with other locals in the same method scopes, particularly anything named storedCert near the certificate import. No new tests are needed. The existing behaviour to keep is that a non-numeric device ID leaves DeviceId unset while ApiUrl is still saved, and that access is granted only when the store lookup finds the certificate.